The test suite is being slimmed down. In the TaskResult user-message tests, one case locks in that a status code with no message entry (E1019) throws KeyNotFoundException. We want only the essential mapping check kept, so the suite does not treat that exception as a contract.

Right now the class has two facts. One checks that OperationComplete maps to "AM22_Ok" through UserMessage(). The other builds a TaskResult with ZalbeRaStatusCode.E1019 and expects KeyNotFoundException. That second check ties the suite to how the lookup fails, which is probably a plain dictionary miss. It is not a behaviour anyone relies on, and whether a missing entry should throw is still an open question. Across the rest of the suite I am pruning in the same spirit, cutting tests that pin incidental details or slow, heavy scenarios. So I will drop this fact rather than rewrite it to expect some other outcome.

Once it is gone, nothing in the file uses System.Collections.Generic, so that using goes too. The OperationComplete test stays as it is. It still pins the one mapping that matters, and the project should still build and pass with just that fact.